The domain model for register shift transactions still ties its user relationship to the User type in the Administration namespace. Commerce entities should relate to a User inside cyleTec.DomainModels.Commerce. This keeps the commerce model self-contained and consistent with sibling entities that are moving the same way, and it keeps the project building once the types are consolidated.

Right now this Commerce entity declares its UserId foreign key with typeof(cyleTec.DomainModels.Administration.User), keyed by the name FK_RegisterShiftTransactions_Users. Its User navigation property, marked as a Parent navigation, is typed and cast to that same Administration.User. The rest of the commerce model is being pulled into the Commerce namespace. Register usage histories get the same treatment, and order detail properties move their Promotion and Discount to Commerce types. If this file keeps pointing at Administration, the foreign-key metadata and the navigation type no longer match the User the rest of the model resolves. I retarget both to cyleTec.DomainModels.Commerce.User.

Both places have to change together. The attribute type, the property type and the cast in the getter must all name the same class, or GetValue's result fails to cast at runtime. The FK name and the key and property strings stay as they are, so the database mapping does not change. The comment about a null User falling back to empty UserName and UserInitial still holds. A test should load a shift transaction with and without a related user and check that User resolves to the Commerce type or is null.